Setting a facet-checked property such as InitialRepetitionsMax to an invalid value on an object with no referrable ancestor, for example a detached one, throws instead of reporting the pattern failure. It should report the failure and still store the value.

Right now the InitialRepetitionsMax setter calls DomainClassHelpers.CheckPositiveIntegerFacets and, when that fails, builds the message path from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". The existing comment already admits that a detached object may have no such ancestor. In that case the lookup probably returns null, and dereferencing ElementPath throws before the validator gets the message and before _initialRepetitionsMax is assigned. I'll use the null-conditional operator on the ancestor. The string concatenation then treats the null as empty, so the path becomes just "/.../" and the rest of the setter runs as before. Throwing, or skipping the message, would defeat the rule that invalid text is reported but still kept.

The same pattern appears in many other setters, including DtcStatusMask, QueueLength, Pgn and NmHwVoteEnabled, so they all get the same fix. A test should set an invalid value on a parentless object and check three things: no exception, a submitted message whose path is "/.../", and the value stored.